Opening a deposit below its product's minimum sum ("Сохраняй" with 500 instead of at least 1000) does not give the client a clear refusal on the form. The wanted behaviour: pressing Next keeps the user on the opening form and shows a status message stating the deposit's minimum, in the form "Минимальная сумма вклада — 1000.00 RUB." This matters because the user should learn why the opening fails, and what amount would work, before any confirmation step.

The existing deposit-opening tests cover the happy path. They pick "Сохраняй", start the payment through IPayService from Opening(screen), confirm it, and check the balances. Nothing pins what happens when StartSum falls below the product's minimum. The bank's save refusal needs to reach the user as a StatusMessageViewModel in the WindowManager's dialogs, and Next must return the same form instead of advancing. I'm writing a test against the fake bank server that does exactly this. It sets StartSum to 500, calls Start and then Next, and asserts that Next returns the same form instance. It then waits with ViewModelTests.Until for the status dialog and checks that it holds a single message whose exact text is "Минимальная сумма вклада — 1000.00 RUB."

The amount has to come from the deposit's own minimum, formatted with two decimals and the currency. It should not be a generic error string. Probably the server stub and the opening step need work so the refusal carries that text and the form stays put, and I still need to look at how the save error is surfaced now.

The dialog may appear asynchronously, so the test polls rather than checking immediately. Asserting Single() guards against duplicate messages. The test needs the usings for StatusMessageViewModel's namespace and Jaltario.Common.